The main form's controls have opaque, random-looking field names: the folder tree, the loading panel and its label and spinner, the status label and the progress bar. That makes the worker-thread code that loads a source file, and the other form handlers, very hard to read. It is easy to touch the wrong control when marshalling updates back to the UI thread. Please give these controls clear names that say what each one is. Loading, the status text, the final reset and the messages shown to the user must all behave exactly as they do now.

The loading routine runs on a worker thread. Before it reads a file, it checks InvokeRequired on the tree control and marshals onto the UI thread. There it shows the loading panel, sets the loading label to "Processing...", starts the spinner and adds the root node. Invoke is synchronous, so rootNode is set before the worker goes on. For each view, it writes "Initializing : " plus the folder name into the status label. Errors are shown with MessageBox through the tree's Invoke. At the end it resets everything: the progress bar goes to 0, the first root is selected if any nodes exist, the tree is expanded, the status label is cleared and hidden, the loading panel is hidden, the loading label is cleared and the spinner stops. Then the success box is always shown. The logic is fine. The problem is that every control it touches is named something like jgtDojlpen, b9IDq4gZIl or GTaDmoPGFB, so nobody can tell which widget a line touches without going back to the declarations.

I will rename the control fields to what they are. jgtDojlpen becomes folderTreeView. b9IDq4gZIl, l0mDw72DH2 and GTaDmoPGFB become loadingPanel, loadingLabel and loadingCircle. fUVDl7mXAY becomes statusLabel and OXCDHDi4Sn becomes progressBar. The same pass covers the controls the other handlers use: dLBDZvZHWo becomes folderImageList, plaD26ZeXa becomes statusStrip, IipDLMB2dj becomes outlookBar, myDDtTrQAJ becomes headerLabel, HJJDuaa0Px becomes objectListView, jTfD1xFrVm becomes webBrowser and WMSDOoOLIY becomes attachmentListView.

I could add comments next to each use, or wrap the fields in well-named properties. Both leave the unclear names in place and add a second name to keep in step with the first. A straight rename of the declarations and every use is mechanical, changes no behaviour, and reads well at every Invoke site.

I am keeping the scope to controls. Fields such as mJZcfxdqc7, the path handed to Nodes.Add and to SourceOSTPath, or d3IcG90wLf, XIFcDIgKKq, CZncsweb38, pSqceylk28, bgGcTZhpB3, bcTcVjOkEd and c0WcW4HCLD, hold state rather than widgets. Their meaning is less obvious from the code, so renaming them can wait for a separate pass. Inside the delegates, only identifiers change. The Invoke-then-direct pattern, the null and count guard before Nodes[0], and the order of the reset statements all stay exactly as they are. Thread affinity and the MessageBox-on-UI-thread behaviour noted in the comments therefore keep working.

Because the form is split across several partial files, the rename has to reach all of them. That includes the menu click handlers, FolderTree_Reset, Locked and Unlocked, the outlook-bar button handler and the field declarations, or the build breaks. The designer's InitializeComponent still needs a look. It probably assigns each control's Name property as a string and may hook events by field name. The form's resource file may key entries such as the image list stream by the old field name, so those keys probably have to move too, or the icons will silently disappear. I also need to search for string-based lookups like Controls.Find or Controls[...] that use the old names, because the compiler will not catch those.

A clean build is the first check, since any missed reference fails to compile. After that, a manual or UI test should load a source file and confirm several things. The loading panel appears with "Processing...". The status label steps through "Initializing : <name>..." for each folder. The tree fills, expands and selects its first root. The status and loading controls hide afterwards, and the success message still appears. It is worth confirming that the tree icons still show, to catch a resource key left behind, and that the export and migration menus still return early when the list or the tree is empty.